Order pretreatment has behaviour that nothing pins down. When an order mixes tax rates and different-rate splitting is on, it should become one pending order per rate. Each part's totals, original-line records and link back to the source order should stay consistent. When lot merging is on, a discount line without the line it discounts must keep its amount, wherever it sits in the list. The check of rate against goods classification should refuse a mismatched rate and pass a matching one. These rules feed invoicing, so a regression here silently corrupts invoices.

The pretreatment tests already cover typed discount lines and their old-order records, but not three other paths in BllOrderPretreatment. These are splitting by rate under IsDifferentRateCd, LotNumberMerging under IsPiHaoHeBing, and CheckOrderPretreatmentDtSpflbm under sljy. All three change what ends up on an invoice, so I want them fixed in place by tests next to the existing ones, using the same helpers: PendingOf, MakePending and DltOrderPretreatmentBll.

For the rate split I use XSA0000003, which holds two 13% lines and one 9% line. Earlier tests or runs may have left pending orders for it, so I delete those first, then switch IsDifferentRateCd to "Y" and make the pending orders. The flag goes back to "N" in a finally block so a failure cannot leak the setting into other tests. Counting lines alone is too weak a check. I assert the part sizes are exactly one and two, and that each part carries a single distinct Rate. Each part's TaxAmount must equal the sum of its detail lines. Each detail's TaxAmount must match the OrderOldData rows sharing its SortId, which keeps the old-data link correct per part. OrderRt must hold exactly one entry pointing back at XSA0000003, and OrderRtDetail must not be empty. At the end I delete the parts so the database is left as it was.

For lot merging I build lines in memory rather than going through an order, which keeps the case small. Every line carries the same classification code, 1070301010000000000, and a rate of 0.13. Two cases matter. In the first, a normal line "g" of 100 is followed by a discount line (Fphxz 1) of -5 on the same goods, and the merged total should be 95. In the second, the discount comes first and is followed by an unrelated line "h" of 100. Here the orphan discount should still be kept, giving 95 again. The leading-position case is the one most likely to be mishandled, since merging probably looks backward for the discounted line. I still need to check how LotNumberMerging treats that position and adjust it if the test fails.

The classification check runs with sljy set to "Y". A 3% line on a classification that allows 13% should be refused, with a message containing "不符". A 13% line on the same code should succeed. I compare only that fragment of the message, so the test does not break on rewording. Both IsPiHaoHeBing and sljy are saved beforehand and restored in finally, because the invoice setup is a shared static.

These settings live on ModelDataParameter and are shared by all tests. So the tests must not run against each other in parallel, and they must always restore state. I keep to the existing collection and the existing restore pattern rather than adding new fixtures.